When a construction pit is defined away from the coordinate origin and given a 45° slope, the lower terrain model built for it is not a clean triangulation. Triangles overlap, so an edge can end up shared by more than two triangles. The model then covers more area than the slope top, and anything computed from it, such as heights or volumes, cannot be trusted. The lower model should be a proper triangulation for any position and slope angle, with no overlaps and a total area equal to the slope top's. The test suite should guard this case.

The pit tests all go through the `Definieren` helper. It clicks through the height reference, records a fixed 12 by 6 rectangle with one corner at the origin, sets a working space of 1.0 and enters a slope angle of "60" in degrees. Only the topsoil thickness can be varied. So every test builds the pit at small coordinates with the same angle. The failing configuration is a 45° slope at large coordinates, which no test reaches.

At 45° the points generated around the cone corners lie on circles, so many of them are cocircular. With coordinates in the thousands, the circumcircle test is also affected by rounding. In the Bowyer-Watson insertion, the triangles whose circumcircle contains the new point are taken out and the hole is refilled from its boundary. If that hole is not star-shaped from the new point, the fan of new triangles folds over itself. Today the insertion also quietly flips any new triangle with negative orientation, which hides the problem instead of rejecting it.

The real fix goes in the triangulation. A triangle should stay in the cavity only while every outer cavity edge is seen by the new point with positive orientation. If an edge is not seen that way, its triangle drops out of the cavity and the boundary is recomputed. Once that holds, the orientation flip is no longer needed. A possible alternative is to nudge the generated points off their circles, but that would change the pit geometry and only make the failure less likely, so I don't want it.

On the test side, I extend `Definieren` with optional origin offsets `x0`, `y0` and an angle string, applied to the four recorded corners and the angle field. The defaults of 0, 0 and "60" keep the existing tests exactly as they are. The new test defines the pit at (1000, 2000) with 45°, clicks `BTN_Ohne`, and fetches the `UnteresDGM` and `BoeschungsKopf` data.

The test should pin two invariants that do not depend on which exact triangles are produced. First, every undirected edge, keyed by the smaller and larger point index, appears in one or two triangles. Three or more means overlap. Second, the summed absolute triangle areas equal the absolute area of the slope top polyline to two decimals. I take absolute values so that triangle orientation does not matter. A matching area rules out both overlaps and gaps, as long as the lower model is supposed to cover exactly the slope top, which the existing pit test setup suggests. I also want the existing 60° test to keep passing unchanged as a check that the default path is untouched.